The traffic-light test builds its record of lamp states wrongly. A new state is dropped if the text so far happens to end with it, so a dark phase is never listed and a state like "Y" right after "RY" is lost. Every real change between consecutive frames should be recorded, with its time.

Today the loop builds a string `now` from the red, yellow and green lamps each frame. It skips the frame when `lit.EndsWith(now)`. That is a suffix test on the whole comma-joined history, not a test against the previous state. An empty `now`, meaning all lamps are off, always matches, so a dark phase never appears in `lit` or `times`. Any state that is the tail of the last entry, such as "Y" after "RY", is also treated as unchanged. The later assertions then run against a sequence that can miss transitions.

I'll keep the previous state in its own variable, `last`, and skip only when `now == last`. I start `last` at "" because the lamps are dark before the first switch, and I'll say so in a comment. That way the opening dark period is still not recorded, while later dark phases and suffix-shaped states are. The per-state checks, such as the "RY" light position and colour, stay the same. The test should show that each real change adds exactly one entry to `lit` and one to `times`.